Test seed SQL for the Kassa test fixture cannot use today's date or year in a clean way. Only Daten.sql gets a `@heute` value, and it is set through a SET statement prepended to the script. Tests that pass extra SQL have to build the date themselves with interpolated `Date.Today.ToOADate` and `Date.Today.Year`. I want every script run by the fixture to see `@heute` (today as an OLE Automation day number) and `@jahr` (this year) consistently, so tests can write plain SQL literals.

Right now the constructor runs Daten.sql together with ZusatzSql, and before both it prepends `SET @heute = …`. The session variable is therefore available to that one batch. Schema.sql and the database-creation call never get it. There is no year at all. Tests such as Tagesabschluss_SollKassastandUndAbschluss and BelegListe_Wiederholen work around this by interpolating `CInt(Date.Today.ToOADate)` and `Date.Today.Year` into their strings. That duplicates the date logic and makes the seed text less readable.

I'd rather put the values into `Ausfuehren` itself as command parameters named `@heute` and `@jahr` than extend the SET prefix. That way every call, not just the Daten.sql one, can reference them, and the Kassa constructor no longer builds a prefix. The risk is whether the MariaDB connector binds a named parameter everywhere it occurs in a multi-statement text, including inside Daten.sql, which previously relied on the user variable. I need to check that every `@heute` use in Daten.sql still resolves, and that no script assigns to `@heute` in a way that now clashes with a bound parameter. The test callers then switch to literal `@heute`/`@jahr` in their INSERTs. A test should confirm that rows inserted with `@heute` are seen as today's (e.g. TagAbgeschlossen true) and that `@jahr` matches the current year in the Formulare lookup.